The bzip2 helpers in Welvolor.Helper.Compression have to be called as static methods on the byte array, for example Decompress(bytes) or IsBzip(bytes). Callers working with template and attachment bytes want to write bytes.IsBzip() and bytes.Decompress() instead, so format checks and decompression read naturally inline.

Today Decompress(byte[] compressedData) wraps the array in a MemoryStream and hands it to the stream overload, expecting bzip2 input rather than gzip. IsBzip(byte[]? preamble) returns true only when the array is non-null and its first two bytes are the ASCII "BZ". Both are public static, so adding the `this` modifier to the first parameter turns them into extension methods. Existing static-style calls still compile, and behaviour is unchanged, including IsBzip returning false for a null receiver. The containing class probably already is a non-nested static class; if it isn't, `this` won't compile, so I need to check. Consumers also need `using Welvolor.Helper.Compression`. The email code already has it, and it adds aliases for Attachment and IDataAdapterFactory, probably to avoid name clashes.

I'm deliberately leaving the stream-based Decompress overload as a plain static method. Making every stream gain Decompress() in IntelliSense would be noisy, and the byte[] overload is the one callers actually chain on. One edge case: calling bytes.IsBzip() on a null array is legal with an extension method and should return false, not throw. I'd also check that nothing else in scope has an IsBzip or Decompress extension that becomes ambiguous. A test should check that arrays starting with "BZ" are recognised, that other content and null are not, and that bzip2 data decompresses the same whether it is called as bytes.Decompress() or Decompress(bytes).